Each input screen's Process button handler carries its own copy of the same steps. It stops if a box holds text that did not convert. It clears the red outlines, runs the view model's readiness check and outlines the controls it flags. Otherwise it runs the job under a wait cursor and reports a failure in a message box. The copies are near-identical and already differ slightly, for example in the message box caption. The flow should live in one place, and every screen should behave the same.

Today ViewSupport offers HasInputErrors, ClearOutlines and MarkErrors as public helpers. Each view's Process_Button_Click strings them together by hand: return on conversion errors, clear outlines, call ReadyToProceed, mark the errors or else run the job inside try/catch/finally to set and restore the cursor. The Attribute Appraisals and Random Numbers views show the exception with no caption. The Stratified and Unrestricted variable appraisal views pass "Processing Data Error". The views also differ in the job they run: Calculate in one, Process in the others.

I'll add one static Process method to ViewSupport. It takes the view, the marked names, a Func<bool> for readiness, a Func returning the errors, an Action for the job, and an optional caption that defaults to empty. The caption parameter keeps both existing message box styles. Passing delegates, rather than requiring a shared view-model base, fits views that read their view model from DataContext through casts. The errors must be a Func, not a value, because ReadyToProceed fills Errors, and they have to be read after the check. HasInputErrors and MarkErrors then become private so nothing bypasses the shared flow. ClearOutlines stays public, since other callers, such as clear-fields handlers, probably still use it.

Each view's handler shrinks to a single call, after the DataContext cast in the two variable appraisal views, and its System and System.Windows.Input usings go away. ViewSupport gains those usings instead. A test should check three things. A box with a conversion error stops before ReadyToProceed is called. Failing readiness outlines the flagged controls in red and never runs the job. An exception from the job shows its message with the given caption and still leaves the cursor as Arrow.